On the subscription form page, the busy indicator is switched on and off from the background task that loads the form. That raises property-change notifications off the UI thread, so the overlay can misbehave or crash. The busy state should change only on the main thread, like every other UI update there.

Right now GetSubscriptionForm starts the load with Task.Factory.StartNew. Inside the task, IsBusy is set to true before the try and back to false in the finally, directly on the worker thread. Every other UI change in that task already goes through Device.BeginInvokeOnMainThread, and the summary comment even calls IsBusy out as the exception. IsBusy drives bound UI, so its PropertyChanged needs to fire on the main thread. I'll wrap both assignments in Device.BeginInvokeOnMainThread and reword the summary to say IsBusy is marshalled too.

I could move the IsBusy = true before StartNew, since the method itself probably runs on the UI thread. But posting both assignments keeps the pattern the same as the sibling pages getting the same fix. Posting keeps the order on the main-thread queue, so the false in the finally lands after any UI blocks queued earlier. A test should check that IsBusy ends false both when the load works and when it throws, and that it is never set off the main thread.